Several solids still lack coverage that ties their drawn or placed geometry to the parameters they are given. I want tests that pin down where things actually land. An eccentric cone's command should put its far end at the point it is aimed at. A torus and a rectangular torus should be drawn at their cross-section's half sizes. A polygon object's second ring should be drawn through its own transformation. These checks matter because the related mesh and path code is being made to produce real geometry, and a wrong placement or radius would otherwise pass unnoticed.

The test class already checks a shape's command string and the GL output of the transition, hexagonal, octagonal and triangular solids. A final loop matches every line of their output against the allowed gl call pattern. Nothing here says where an EccentricCircularCone built by SuperSymbolCommand ends up, or what the Torus, RectangularTorus and PolygonObject bodies emit. Alongside this, PlacePolygonObject is being changed to build both rings and the wall strip instead of an empty mesh, and the arc paths are being sampled instead of reduced to endpoints or left empty. So I want the drawing side of these solids fixed in place as well.

For the cone I take a quaternion with components sqrt(0.5), 0, sqrt(0.5), 0, which turns the axis onto X, and a target of (2, -0.1, 0). I read the command back with PrimitivesReader.ReadDefinitions. I expect a single definition, and the last of its corner points should be exactly "2 -0.1 0" as formatted by SolidsJobTests.V. Going through the reader, rather than comparing the command text, checks the real round trip from command to geometry. For the torus I use A1 of about a quarter turn, D1 0.2 and R1 1, and expect a glVertex3f(0,-0.1,0) line. That pins the tube radius to half of D1. For the rectangular torus with L1 0.2 and L2 0.1, I only require some line ending in ",-0.1,-0.05)". The first coordinate depends on float formatting of the angle, and the half-sizes of both sides are what I care about.

For the polygon object, I give both vertex lists the same triangle 0 0 0, 1 0 0, 0 1 0. TransformationMatrix2 moves by (0, 0, 2) and the other matrices stay identity. Then glVertex3f(1,0,2) can only come from the second ring drawn through its own matrix. I leave these three bodies out of the regex loop for now. That loop stays with the four bodies it covers, and the new bodies' full output format probably still needs a look before it is held to that pattern.

Edge cases worth keeping in mind are the near-quarter-turn angle, which can leave tiny nonzero values in other coordinates. That is why I match a suffix for the rectangular torus. Vertices are passed as TreeCell strings, so parsing is part of what is exercised.